The scripted game console can only draw a straight drag from one point to another. Because of that, the brushing care mini-game, where the player draws circles on the horse, cannot be won through the normal scripted play path. Its circle recognition is only checked by a separate unit test that builds the game objects by hand and sets private fields through reflection. I want scripts to be able to trace any touch path. Brushing should then be tested like every other activity: scribbles that are not circles fail, and circles around the targets heal the horse.

Right now the brushing half of the care test starts the game, waits out a 3-second `game1Time` and takes a screenshot. All it proves is that the game shows its target and ends. Nothing in the console flow ever fills the brushing heart. That is because the console's `drag` draws straight lines only, and a straight line can never pass the circle recognizer. To make up for it, `CircleRecognitionFillsTheHeartForCirclesAroundTheTarget` creates a `CGUIManager`, a `CGUIEcurie` and a `CCircleRecognizer` on bare GameObjects. It calls `Start` and `StartRecognizer` through a reflection helper, `Member`, and reads `_fProgressValue` back. That test is tied to private names and skips the real input path, and it is the only reason this file needs System.Reflection, System.Collections and UnityEngine.

I'll extend the console's drag so it takes a polyline: any number of x y pairs, then a duration as the last number. Straight drags still fit that form as the two-pair case. This lets the same CGameRun flow used for washing drive brushing too. I'd rather not add a dedicated "circle" command. A general path is more honest, because the test then has to produce points the recognizer actually accepts. It also lets me script a non-circle path with the same tool. The parsing and the touch replay over time live in the console code, which still needs writing and a check that the existing two-point drags behave the same.

For the test, I make brushing deterministic the same way washing already is. I set `game1speed` to 0 so the target stays still, give it 10 seconds, and set `game1jaugeMax` to 6. The first run draws a 40-point zig-zag between y 155 and 355 across x 400 to 700, lasting 9 seconds. That path sweeps over the checkpoints but is never a circle, so the heart should not fill. The later horse is brushed with four circles, one around each of the four target positions. Each circle has radius 50 and 49 points at 30-degree steps, which makes four full turns over 2 seconds, roughly one turn per half-second window. The y positions are screen coordinates. The old unit test noted that touch coordinates have y flipped, so the console's conversion has to get that right, or the circles will miss the target.

The old test's last check was that a finger still down when the game stops is dropped once input comes back. The console now holds the finger down across the 9-second zig-zag. That probably exercises the game ending mid-touch, but it's worth confirming that the recognizer still clears `_bIsTouching` in that path, since I'm removing the direct check.

Because the script now mixes string literals with the generated circle commands, I build it as an array and concatenate. `Play` probably takes a params string array, so passing one array works. After the existing sequence, the script dismisses the "already cared for" message. It then taps 273 51, which probably switches to the second horse, opens Soins (Brossage), starts the game, draws the four circles and screenshots.

The test should pin down three things. The earlier screens still say what they said before. The seventh screen shows "Bravo, ton cheval est bien soigné !". And `Horses[1].HealingEnd` is now more than 21000 ms away, the same threshold already used for Éclair after washing. The unit test, its `Member` helper and the three unused usings go away.